Tuning, wizard and motor tests are moving into a separate test class, and they need the same reflection helpers that JobsTests already has: one calls a private view-model method and one sets a private field. Today those helpers are private to JobsTests, so the new class cannot use them.

JobsTests has two static helpers. Call invokes a non-public method on a view model by reflection and wraps the invocation in a try block. Set writes a non-public instance field through GetField with the Instance and NonPublic flags. Both have default private access. The new tuning test class wants to call private methods such as InternalInertia on InertiaSetViewModel. It should import these helpers through a static using of JobsTests rather than keep its own copies, which would drift apart from these over time.

The smallest fix is to make both helpers internal. Public is not needed, because only test code in the same assembly uses them. I leave the Reg helper private. The new class defines its own Reg, and a static import of a private instance member would not resolve anyway. Nothing else in JobsTests needs to change. The new class's tests are what confirm this works: they should compile against Call and Set, and the inertia test should see the failure raised from inside InternalInertia.